The test helper that reads "sound play" lines from the program's output records time, file, rate and volume, but drops the pan value. Tests need to tell the tutorial's centred notes from its panned echoes, so the parsed sounds should also carry pan.

Today Sounds splits each output line on spaces. It accepts only lines with exactly seven words, where the second and third words are "sound" and "play" and the fourth contains the requested file. It then fills a Sound with Ms, File, Rate and Volume from words 0, 3, 4 and 5. Word 6 is already required to exist but is thrown away. The new tutorial replay test wants only the unpanned synth2 notes, so that the step timings and rates it checks are not mixed up with the echoes. Without a pan field there is no way to filter them.

The smallest fix is a Pan float on Sound, parsed from w[6] with the same Value helper as rate and volume, plus an updated summary. The length check stays at seven words, so no other lines are matched or missed. Callers that ignore Pan keep working. Whether Value handles the pan format (negative numbers, for instance) probably needs a look. The tutorial test itself pins this down by filtering on Pan == 0.